The accessor that returns an object group's meshes is named xgx, and the name says nothing about what it does. Every caller, from mesh-hole supports to export, mirroring and path planning, reads as noise. Give it a descriptive name so the code is easier to follow and maintain.

In BasicMeshHoleSupport, the display-option reset, MoveBy and ScaleBy each loop over xgx(), which is the group's mesh collection. Each loop applies SetAll(false) with PrimaryAll, ApplyScale, or ApplyTransform to every MeshModel. The behaviour is fine. The only problem is that xgx is unreadable. I'll rename the accessor to GetAllMeshes, which says what callers get back. Wrapping it in a new helper would leave the obscure name in place, so a straight rename is better. It's a pure rename, and the loop bodies stay untouched.

Since the accessor is shared, every call site across the project has to switch in the same pass, or the build breaks. That includes PathPlanner, AlignToSliceCommand, the mirror tool, PLY export, the grouped items page and the disjoint-mesh join. Some callers index it or call Count, so it returns something list-like, and those uses have to keep compiling. No behaviour changes, so the existing tests should cover it. A compile plus one run that moves and scales a hole support would confirm the meshes still move with it.